The score handling in the scoreMode component is hard to follow because its private fields carry joke names that say nothing about their purpose. scorelel, publisherScoremy, generateTheBossTrueStory and umiDuh give no hint of what they hold. The same problem runs through the related monster-attack, score-population and enemy-generation scripts. I want these fields renamed to descriptive names across the files, with no change to gameplay, so that whoever next touches the boss-interval or score-publishing logic can read it without tracing every assignment. Inspector-visible public fields must keep their names so existing scene references stay intact.

In scoreMode today, the tpSaveScore branch caches a scoreMode reference from scoreObject in scorelel, and showScore only logs that reference's score. The tpCollectScore branch caches a killerQueen in publisherScoremy and, when scrBossMonster is set, a generateObject in generateTheBossTrueStory. In OnCollisionEnter2D, a hit from an object tagged strScore increments both score and umiDuh. When scrIntervalStory is on, umiDuh modulo the integer value of intervalStory decides whether to call BossTime and reset the counter. After that, the score text is pushed into the publisher's scoremy. The logic is fine. The trouble is that none of these names tell the reader what the field is.

My plan is a pure rename of private fields. scorelel becomes scoreSource, publisherScoremy becomes scorePublisher, generateTheBossTrueStory becomes bossGenerator, and umiDuh becomes storyCounter, since it counts scored hits toward the next interval event. I am keeping the public fields publisherScore, generateTheBoss, scoreObject and harga as they are, because renaming serialized public fields would break references already wired in scenes and prefabs. I am also leaving killerQueen.scoremy alone. It belongs to another class, and renaming it would spread the change further than it needs to go. Because the renamed fields are private, nothing outside the class can depend on them. In C# the compiler will catch any reference I miss.

Several sibling scripts get the same treatment: monsterAttack, populateScore and generateObject. generateObject.generateInTheClub is public and is called from monsterAttack, so when it becomes generateAt that caller has to be updated in the same pass. Any other callers probably still need a search before I'm done. The populateScore bound check compares storyIndex against scene.Length without the explicit float cast. An int operand is promoted to float automatically, so the comparison behaves the same. Private field names are not serialized, so scene data is unaffected.

There is no behaviour to test beyond what already exists. A quick play-through should still confirm three things. Score increments and reaches the text mesh and the publisher. With boss mode on, BossTime fires at each multiple of intervalStory and the counter resets. showScore still logs the saved score. The project must compile cleanly with no stale references.